Opening the upgrade information for a power that is already at its highest level throws an index-out-of-range error. The code always reads the data for the level after the current one, and at the top level that entry does not exist. This affects the power's own modifiers, the shield stats, and the "loco" missile's base and explosion stats. The upgrade info should build for max-level entities without crashing, showing their current values and no further gain. That matters because players who fully upgrade something should still be able to view it.

The upgrade-info builder reads two entries for every stat source. It takes the current level's entry at index Lvl - 1 and the next level's entry at index Lvl. It does this for powerDefinition.ModifierPerLevel, for DataController.ShieldDataPerLevel, and for the loco missile's BaseStatsPerLevel and ExplosionData. When Lvl equals the count of one of these lists, the index Lvl is past the end and the lookup throws. That is exactly the max-level case.

I want to guard each next-level read with a bounds check against that collection's Count. When the check fails, I use the current level's data. The bonus then comes out as a zero difference, and the current values still show. I prefer falling back to the current level over returning early or skipping the upgrade list. The rest of the method can then run unchanged and still produce its entries, and the UI probably expects them. The loco branch is odd: its "actual" variable holds the next level and its "next" variable holds the current one, so the bonus is the next level minus the current level. I'll leave that naming alone and only clamp the index at Lvl, falling back to Lvl - 1. Each check has to use its own collection's Count, because the lists may differ in length.

One edge case stays open. A level below 1 would still fail on the Lvl - 1 read, but that isn't the problem being reported here. Other stat cases further down the method may also read index Lvl. I still need to check them, along with any other caller that builds upgrade info the same way.

A test should build an entity at the maximum level for each source: a power, the shield, and loco. It should assert that building upgrade info does not throw. It should also assert that the reported bonuses are zero while the current stats still appear. A second test below max level should confirm the bonuses equal the next-level values minus the current-level values, as before.